The turn-based async game models use old status names such as Pending, Accepted, Over, Ties and Concluded, and these no longer match the renamed GameStatus values. The game-state checks should use the current names so the shared models compile and report searching, playing and over states consistently.

In this model, IsSearchingForOpponent is true when Status equals GameStatus.Pending. The enum now uses Searching for that state, and it is probably one of several renames alongside Playing, Won, Tied and Resigned. Other game models and the turn logic need the same update. Their IsGameOver checks should treat Playing, Requested and Searching as the only live statuses. EndGame should move a Playing game to Won or Tied, and a resignation should set Resigned. Because the meaning stays the same, I only swap the enum member, not the logic. I also drop the unused usings here: System.ServiceModel, PathState and Utilities.

Other code or stored strings may still compare against the old names. Status is written with ToString into Set and Exec calls, so any client that parses those strings needs a look. A test should confirm that IsSearchingForOpponent is true only for Searching and false for Requested and Playing.